When a camp moves on to its next formation in a stage battle, the new formation becomes current but its battlers never get their avatars loaded. The stage shows nothing for them. Bringing on a formation should also put its avatars on the stage, and the command should finish only once they are loaded.

Today NextFormationCmd.Execute calls battlefield.NextFormation(camp) and then ends the coroutine right away. The battlefield switches formations, but nothing loads the avatars of the incoming battlers, so the following stage commands run against battlers with no visuals. I will keep the command as the single place where a formation is brought on. Right after NextFormation, it will walk battlefield.GetCurrFormation(camp).GetBattlerList() and yield on each battler's LoadAvatar in turn. Yielding on each load means the stage does not move on until every avatar is ready. Loading them one after another is simpler than running them in parallel, and probably fine for a formation's size. An empty battler list just ends the coroutine. I also need to check that LoadAvatar is safe to call for a battler whose avatar may already be loaded.

The class summary should say that the avatars get loaded. A test driving a battle through DefaultBattleFlow and the BattleStage should pin down two things: the command completes, and after it every battler in the new current formation has its avatar.